A required app update can currently arrive while someone has an edit panel open on a V5 page. If it goes through, whatever they have typed into the form may be lost. While an edit panel is open, the required-update gate should wait. Once the panel closes, the update should be able to go ahead.

V5Page shows its edit surfaces through a shared `_panel` ContentControl. `OpenPanel` sets up the panel's chrome and focuses it, and `ClosePanel` clears `_panel.Content` and resets `Ctx.FieldErrors`. Neither method says anything to the update machinery. The required-update gate cannot tell that the user is partway through an edit, so it may restart or block at a bad moment. `EditGuard` in Talrara.App.Services.Update is probably the gate's existing way to count open edits, and I should confirm that its `Open()` returns a disposable hold.

I'll put this in the base page and not in each page's panels, because every surface goes through `OpenPanel` and `ClosePanel`. Pages like CostPlusPage then get it without any changes of their own. One page can switch panels without closing in between, so I'll store the hold in a field and only take a new one with `??=`. That way the page never holds more than one at a time. `ClosePanel` disposes the hold and clears the field, so a second close does nothing. A page that is torn down without `ClosePanel` would keep its hold, and that case needs checking. Tests should show that opening twice and closing once releases the gate, and that closing twice is harmless.